Asking for a culture manager by language id can return the wrong one. If the same id is requested again after a culture was loaded by name, the cached by-name manager comes back instead of the one for that id. Repeated requests should always match the latest request.

GetCultureManagerByLcid only reloads when the requested id differs from currentLanguageId, which starts at -1. LoadCultureManagerByName replaces cultureManager but leaves currentLanguageId alone. So the sequence "id X, then by name, then id X" skips the reload and hands back the by-name manager. The existing comment even describes this. There is also a currentCultureName field, probably serving as a similar cache for loads by name, which has the same problem in the other direction.

The smallest fix is to have each loader invalidate the other path's key. LoadCultureManagerByName resets currentLanguageId to -1, and LoadCultureManager clears currentCultureName. The by-id getter sets currentLanguageId before it loads, so clearing the name inside the id loader does not disturb it. I still need to check that the by-name getter also sets currentCultureName before it calls the loader. I could instead always reload, or compare against the manager itself, but that adds loads or changes more code. The comment needs updating too. A test should cover load by id X, then by name, then by id X and expect a fresh id-based manager, plus the mirror case for names.